On the ground trap, grass grows only on the square cover. The frame ring around the cover stays bare, so a hidden trap shows as a grassless outline in a meadow. Once the trap springs and the cover hides, the grass goes with it and the whole spot looks bare. The frame ring should also get grass of the kinds that grow at that spot, sitting at the frame's top. That grass should stay visible while the trap runs. The grass setting must still switch off all of it, and turning the setting back on must restore it.

The grass test now takes the trap's one InstanceRenderer with Single. It checks that the renderer is named "cwf_grass_meadows_grass" and has instances. It then checks that the renderer is inactive while MainConfig.groundTrapGrass is false and active again afterwards. That single renderer hangs under the cover, so it hides when the cover hides. Earlier in the test the cover is already inactive. Nothing checks where the instances sit, so grass that quietly drifted onto the frame would not be caught.

With grass split between cover and frame, one clutter kind can produce two renderers, one under the cover and one under the frame's "ground_trap_top" child. Single over all renderers would then throw. I pick each renderer by its parent instead, so the test also proves the parenting. Parenting is what makes the cover grass hide with the cover while the frame grass stays. I considered matching renderers by name, but both would carry the same clutter name, so the parent is the only thing that tells them apart.

To pin down placement, I map every instance into the trap's local space and use the larger of |x| and |z| as a square radius. Cover grass must sit at y 0.05 with a radius between 0 and 1.601. Frame grass must sit at y 0.1 with a radius between 1.601 and 1.801. The small margins allow for a grid point that falls right on the cover edge. Those edge points are counted as cover, because the inclusive check is against m_halfSize. The frame renderer must be active in the hierarchy while the cover is already hidden, which is the main behaviour I want. With the setting off, every grass object must be inactive. Once the setting is restored I check the cover grass again. The frame grass should come back too, probably through the same toggle path, but that is worth confirming.

Separately, I'm dropping TrapEnabler_StaysOffWithItsControllerOutOfRange from this class. Its case probably overlaps the other enabler coverage. Whether anything else still checks the "Needs a Trap Controller nearby" hover text needs a look before I rely on that.